Nothing checks that the mnemonic bundle shipped with the app loads correctly from a fresh user folder. It should provide its notes and root families, and loading it should not create a user file. Without a check, a broken or missing bundle file would go unnoticed.

Today MnemonicStore is exercised against a temp user file. As far as I can tell, no test covers what the shipped bundle alone provides. I want one test that starts from an empty TempFolder and calls LoadAsync. It then asserts that BundledCount is 20 and that TASTE carries a 联想 note and a 固定搭配 note in that order. Next, FindMorphemeFamily for "spect"/"看" seeded with "inspect" should return expect and respect, each with a meaning built by the supplied lookup. Finally, RootAffixGuide.BuildGuideItems filtered to "spect" should report a family count of 3, which probably includes inspect itself, and CanPractice true.

The last assertion is the subtle one. Reading bundled data must not write mnemonics.user.json, so loading has to leave the user file absent. I order the family words before comparing so the test does not depend on bundle order. The test relies on the bundle sitting in the test output's data folder, the same place the new ShippedData fixture reads from, so the project's copy settings probably need a look.